In the Tai Xiu mini view, the history, trend ("soi cau") and bet-amount buttons open their own separate mini loaders. These should behave the same as the matching full-game buttons, so both views show the same screens and stay consistent.

Right now the mini view's LichSu_TaiXiuMini, SoiCau_TaiXiuMini and ChonSoTienDatCuoc events each call a mini-only loader: Load_LichSuTaiXiu_Mini, Load_SoiCauTaiXiu_Mini and Load_ChonSoTienDatCuoc_Mini. That gives two code paths for the same features, and they can drift apart. The full view already has handlers for these actions: LichSuTaiXiuDayDu_Click, Cau_Click and DatCuoc_Click. Since each lambda already receives the sender and EventArgs, the simplest fix is to forward them to those handlers. I choose this over patching the mini loaders so that there is only one path to keep correct.

What I still need to check is whether those click handlers depend on state that belongs only to the full view, such as a view reference or a panel that is only set up when the full view is showing. If so, opening them from the mini view might fail or land in the wrong place. I also need to know whether the handlers use the sender argument, because here it will be the mini view rather than a button. If the mini loaders have no other callers after this, they probably become dead code and can be removed in the other files. A test should confirm that each of the three mini events opens the same screen as its full-view button does.